The type-naming extensions for Cecil types are hard to read because their names mislead. A helper called "GenericArguments" actually collects the names of an open definition's generic *parameters*. That is easy to confuse with the generic arguments of a closed instance such as List<int>, which are named elsewhere. Short names like `typ`, `git` and `x` add to the noise. Please make these names say what the values are, so the open and closed paths are easy to tell apart. Nothing the code produces should change.

ToTypeName builds a Namespace and a Name from the TypeReference. It keeps the name in a local called `typ`. If the reference is not a GenericInstanceType, the name is replaced with GenericTypeName when the type has generic parameters, or with ByReferenceTypeName when it is by-reference. Otherwise the name comes from the instance's own GenericTypeName. The open-definition GenericTypeName formats "Name<...>" by joining the result of a helper called GenericArguments. That helper takes a parameter named `git` but iterates `GenericParameters` and collects each parameter's Name. The comment above it even says open definitions use parameter names, such as Dictionary<TKey,TValue>. So the helper's name and its argument name both suggest a generic instance and its arguments, which is the opposite of what it does.

I will rename the helper to describe what it returns: the generic parameter names. Its argument becomes `typeReference`, matching the other extensions here, and `typ` becomes `name`. The throwaway `count` local can be folded into the condition, matching the same cleanup in the instance-side helper. I am not changing the helper to read arguments. Open definitions have no arguments, so parameter names are the right output. The `git` local in ToTypeName stays, because there it really is a GenericInstanceType. The only caller to update in this file is GenericTypeName. I should still search the project for other callers of the old name.

Behaviour must stay the same. A test should pin "Dictionary<TKey,TValue>" for the open Dictionary`2 definition, a closed generic such as List<int> named from its arguments, and a by-reference type's name.